During rollover cleanup, the age-based archiving can archive the live log file itself whenever its creation time is older than the configured maximum age. Only older files should be archived. Archive file names should also carry exactly one timestamped suffix.

The age-based archiving loop walks every top-level file in the log folder with the archive extension. When a file's age, taken from File.GetCreationTime, reaches m_MaxAgeOfLogFileArchivesInMinutes, it calls Archive on it. Nothing in that loop excludes m_FilePathToLog, so the active log is swept up once it is old enough. I skip it by comparing Path.GetFullPath of both paths with OrdinalIgnoreCase. Plain string equality would miss relative-versus-absolute forms and Windows case differences.

While building sbFile, the name template also gets the "_{0:yyyyMMdd_HHmmssffff}.{2}" suffix appended. I drop that append. I still need to check where sbFile is used, to confirm the timestamp and extension are probably added there already, so names end up with a single suffix. Tests should cover three things. An old active log stays in place. Other old files still get archived. Archive names contain exactly one timestamp and extension.